The test database helper creates each scratch database on a server found through the app's ConnectionString setting. That setting can change while tests run, so where databases get created depends on earlier tests. Scratch databases should always be created on the local SQL Express master, so every test starts the same way.

Today `TestDatabase.Create` reads "ConnectionString" through `clsAppconfigSettings.ReadSetting`. It parses it with `SqlConnectionStringBuilder`, switches `InitialCatalog` to master, and runs CREATE DATABASE there. `ReadSetting` is being changed to open the exe configuration on every call, because Mono keeps `ConfigurationManager.AppSettings` as it was first read. That means Create now sees whatever is currently saved in the file. The create scripts, and probably other tests, may rewrite that connection string, and I haven't checked which ones do. So the server and credentials used for the master connection would drift from test to test.

I'll give the master connection a fixed target: `.\SQLEXPRESS`, catalog master, User ID sa. That removes the builder and the `System.Data.SqlClient` import. Restoring the setting around every test would be more fragile than this. The trade-off is that test machines must have a local SQLEXPRESS instance that accepts sa with that connection string. A test should show that Create works several times in one process, each with a unique name, even after the ConnectionString setting has been rewritten.